On Mono, messages written into the client's message view before the window has been shown lose their colour and font style. They show up as plain text. Every message should keep its colour and style no matter when it is added, so that chat and system output stay readable and can be told apart.

Today AppendView moves the caret to the end of rtbMessages and sets SelectionColor and SelectionFont on an empty selection. It then calls AppendText and expects the new text to pick up those attributes. On Mono this relies on insertion-point formatting, and that seems to be dropped while the control has no window handle yet. So anything appended early, before the form is shown, comes out in the default style. I force the handle into existence first if IsHandleCreated is false. Touching Handle is enough to create it.

I also change the order. I remember the start offset, append the text, select the range from start to TextLength, and then apply the colour and font to that real selection. Formatting an actual selected span is more reliable than formatting the insertion point. Afterwards I collapse the selection to the end and call ScrollToCaret, as the code already does.

One edge case is empty text. That gives a zero-length selection, which is harmless. A test should append coloured text before the form is shown and check that the colour and style of that range survive.